When a TellMeWhen server we started monitoring goes away, a later call such as fetching a user's observations should fail with the plain network error, a System.Net.WebException. Callers need that error to tell an unreachable server apart from a SOAP fault the server itself reports.

The existing tests exercise TellMeWhenManagement against a live stand. The delete case already expects a SoapException when the server rejects a request. Nothing covers what happens after Start succeeds and the server then disappears. I want to pin down that GetObservations lets the transport failure out as a WebException. It should not be wrapped, swallowed, or turned into a SoapException or an empty list, because callers treat "server gone" differently from "server said no".

To test this I need a stand that accepts the Start handshake and then vanishes. I'm giving the Stand helper something like StartedThenGone(user, startFunc). It runs the start delegate against a port and then shuts that listener down. The delegate returns Successful, so the helper can probably check that Start really worked before it tears things down. I still need to check how the management class handles exceptions on that call path. Assert.Throws demands the exact type, not a subclass, so it has to be WebException itself.